In the view model that loads installed licenses and sorts their features into active and non-active lists, several local names mislead the reader. The install model is held in a two-letter variable. A bool called "flagName" holds a match result, not a name. A list of features is named as if it held license nodes. A group of same-named features is named in the singular. One comment mentions "conferencingFeatures", which exists nowhere. This code is easy to misread when changing the ordering or match logic. The names and that comment should say what they hold, with no change in behaviour.

Today the load path opens an InstallLicenseModel in a using block under the name `lm` and stores FetchInstalledObjectsFromLicenseFile's result, ordered by IsExpired, into installedLicenseList. The feature method flattens every LicenseNode's features into a `List<Feature>` called `nodeList`, stamping each with its license's SerialNumber. It then builds, for each feature, an ObservableCollection of all features with the same FeatureName and FeatureVersion, called `conflictingItem`, and passes it to GetFeaturesColorIdentification. Finally it walks `nodeList` in order, putting the first copy of each name and version into activeFeatureList and later copies into nonActiveFeatureList.

The trouble is purely in the names. `nodeList` holds Feature objects, not nodes, and in a method that also loops over `LicenseNode node` that is confusing. `conflictingItem` is a collection, and the parameter it feeds is already called `conflictingFeatures`, so the caller and the callee use different names for the same thing. Inside GetFeaturesColorIdentification, `flagName` is a bool that is only ever assigned false and then copied into IsCountMatched or IsVendorStringMatched. It describes a match state, so `isMatched` fits. `lm` says nothing. The comment above the null check also refers to `conferencingFeatures[0]`, which matches no identifier and should read `conflictingFeatures[0]`.

I am going to rename only: `lm` becomes `installLicenseModel`, `flagName` becomes `isMatched`, `nodeList` becomes `allFeatures`, and `conflictingItem` becomes `conflictingFeatures`, with the comment fixed to match. The code invites more: the chained assignment through the flag could be replaced by assigning false directly, and the `!= null && Count > 0` guard is redundant because a freshly constructed collection is never null and always contains the item itself. Rewriting those would change how the code is shaped, even if not what it produces. Mixing that into a rename makes it harder to confirm nothing moved, so I leave them for a separate pass.

On edge cases, the renames must not collide. `conflictingFeatures` as a local in the caller and as the parameter of the static method live in separate scopes, so that is fine. The lambdas inside Where capture `item` and index `allFeatures[i]`. Those captures keep pointing at the same objects, so the grouping and the first-copy-wins split behave identically. `installLicenseModel` differs from the type `InstallLicenseModel` only in case, which C# allows and which is a common pattern. It stays scoped to the using block, so disposal still happens at the same point.

Nothing outside this file should need to change, because every renamed identifier is a local or a parameter of a private static method. No public member, binding path or serialized name moves. I should still search the project for the old names, in case a comment or doc elsewhere mentions `nodeList` or `flagName`, though that is unlikely.

For tests, the goal is to pin down that behaviour is unchanged. The installed list should still place every non-expired license ahead of every expired one, keeping file order within each group. For two licenses A with features f1 v1 and f2 v1 followed by B with f1 v1, the active list should be A.f1 and A.f2 and the non-active list B.f1, and each feature should carry its license's serial number. Mismatched Count or VendorString within a name and version group should still lower the match flags on both the feature and the group's first entry. An empty Count should skip the count comparison.